When adding an AdHoc item in the request-parts screen, a requested quantity that is not a number (like "two" or ".") crashes the app. Zero or a negative quantity is accepted and ordered. Separately, clearing the parts search text filters with a null constraint, which leads to a crash or an empty list instead of the full list of parts. Porters should get the same "Please enter the AdHoc item requested quantity" alert they get for an empty field. Clearing the search should show every part again.

In the AdHoc dialog handler, the quantity goes straight through Convert.ToDecimal(QuantityEditText.Text). That follows the current culture, but it throws on non-numeric text, so "two" takes the whole app down. HasErrors is hard-coded to false, so zero and negative numbers pass too. I'll use Decimal.TryParse, which keeps the culture behaviour, so "2.5" under en-GB still reads as 2.5. HasErrors becomes true when the parse fails or the value is <= 0. In that case I show the same alert an empty field gets and return. The existing `if (!HasErrors)` block can stay as it is. The edit-part dialog in the other adapter gets the same rule, and a test should check that both alerts appear and that the transcript has no crash.

The filter's PerformFiltering returns early when constraint is null. At that point returnObj has no Values or Count, and the early return also skips the `constraint.Dispose()` at the end. PublishResults then calls constraint.Dispose() unconditionally, and it probably also reads results that were never filled. A cleared search view likely passes null here. I'll treat null as an empty string, so Contains(string.Empty) matches every part and the full list comes back, the same as an empty constraint does.

Both Dispose calls become null-conditional. I also move the lowercase conversion of the constraint out of the LINQ where clause, so it runs once rather than once per part. OriginalItems is still captured the first time and nothing else in that logic changes. To pin this down, a test should type a search, clear it, and check that all rows return without a crash. It should also enter a quantity of "two", then a valid one, and confirm only the valid one reaches the order.